Clearing all of the app's data also deletes the user's backups, along with gallery, camera and exported PDFs. That happens because the device's folders sit inside the app's own data folder. On a real phone that storage is separate, so backups should survive a full data clear and still be listed afterwards.

Today the tests and the app treat the device storage (gallery, camera, external with CYRORIX_Be.Safe_Backups and CYRORIX_PDF) as a "device" subfolder of the data directory, which is persistentDataPath. So Config_CYRORIX ClearAllData probably wipes it together with everything else. I could make the clear skip a "device" subfolder, but that is a special case that still mixes two kinds of storage. Giving the device folder its own location, set by its own setting, matches a phone better. The fixture sets AAC_DEVICE_DIR beside AAC_DATA_DIR, to a sibling of the data directory. What the app does when that variable is missing still needs a look.

Every test that builds a path from DataDir plus "device" has to switch to the new directory. That covers the backups, gallery, camera, avatar and PDF tests, and the startup check that the CYRORIX_PDF folder exists. The new test enters as Ola, creates a backup and clears all data. It then reloads Preload, enters again and checks that the backups screen still shows the "User_backu..." row.